The settings window's feedback mark cannot be built against the feedback flag as the project now defines it, so the window's show and feedback-click paths do not compile. I want the window to read the flag when it opens and clear it on feedback click, as before.

The window reaches the flag through a bare `GameSetting.GameSettingData` in two places. When the window shows, it registers the "Feedback" listener and sets `m_FeedBack` active from `IsShowFeedback`. In `OnClick_Feedback` it calls `SetShowData(false)` before closing. `GameSettingData` now lives in the namespace `PrideLor.Client.Logic.GameSetting`, and `AllSettingUI_Control` sits in the global namespace. A using directive imports types, not child namespaces, so `GameSetting.` does not resolve to that namespace from here. I could add a using for that namespace and write `GameSettingData` directly. But `GameSetting` is probably also used as a type name somewhere, so I would rather spell out the full path at both call sites, which leaves no room for ambiguity.

The click path still works the same way. `SetShowData` stores the flag and broadcasts "Feedback" with `DONT_REQUIRE_LISTENER`. It runs before `CloseUI`, while this window's listener is still registered, so `ShowFeedbackMark` gets `false`. The world screen also shows the feedback mark, and its references probably need the same look. A test should check that the mark follows `IsShowFeedback` when the window opens. It should also check that a feedback click clears the flag, broadcasts `false`, and closes the window.